The quest HUD has no way to order quests that share the same priority. It should put them in the order they most recently became visible. A quest shown again after being hidden should count as newly shown, so the list stays predictable and recent quests stand out.

Today a Quest only tracks whether it is displayed. Display() sets IsDisplayed to true and raises Displayed, and nothing records when that happened. The HUD side is being moved onto IsDisplayed and Priority, so when several quests tie on Priority it has nothing stable to break the tie with. I'll add a read-only timestamp to Quest, set from Time.time inside Display(), which the HUD can sort on.

The important edge case is a repeated Display() call on a quest that is already visible. That should not bump it to the front, so I only stamp the time when IsDisplayed was false before the call. A hidden-then-reshown quest does get a fresh stamp. The HUD sorting code that reads the timestamp still needs to be written or checked. A test should confirm three things: the first Display() records the time, a second Display() while displayed leaves it unchanged, and re-displaying after hiding updates it.